Search result cells in the scrolling list sometimes show the wrong poster. A cell gets reused for a different result while an earlier image download is still pending, and that download's texture or placeholder overwrites the current item's image. Each cell should only ever show the poster for the result it currently holds.

Right now, when a SearchResultItem is populated, it calls RequestCenter.GetTexture for data.shortMediaAsset.pics.lowResolutionH. The success and error callbacks both write straight into SearchResultImg. The scroller recycles cell views, so one instance can be handed a new data item before an older request has answered. Callbacks probably can come back out of order, so a slow response for an earlier item can land after the current one and overwrite the right poster. The existing guard only checks whether the image is destroyed or inactive. A reused cell is still active, so that guard does not catch this case.

I'll keep a per-cell counter. Each populate call increments it and the callbacks capture that value. Both the success and error callbacks return early unless their captured value still matches the counter. Without the check in the error path, a late failure could still replace a good poster with the placeholder. This works without cancelling anything in RequestCenter, whose support for cancelling I'd still need to look into. A test should populate one cell twice, let the first request's success and error callbacks complete after the second, and check that the image stays as set by the second request.